Our DAL objects throw a NullReferenceException when a property is set, or when save() runs, and nobody has subscribed to PropertyChanged or Saved. Callers such as tests or scripts that only load, edit and save objects should work without attaching dummy handlers.

Right now the property-change notifier sets _hasChanges to true, builds the PropertyChangedEventArgs and then invokes PropertyChanged directly. RaiseSaved likewise calls Saved(this, null) with no check. With no subscriber the delegate is null, so any setter after construction throws. So does save(), because it calls RaiseSaved whether or not the save succeeded. The existing comments even record that constraint as if it were by design. I'll guard both invocations with a null check so a missing subscriber is simply a no-op. _hasChanges is still set before notifying, and save() still sets _hasChanges to !success before raising Saved, so the change-tracking order stays the same.

The same pattern is copied into the other DAL classes, including Function, so each one needs the same guard. The outdated "throws if no handler" comments go too. A test should load a table and its columns and, likewise, a view, set descriptions with no handlers attached, and assert that save() returns true, hasChanges is false afterwards, and the values read back.